SwarmPatches and SpawnPatches each define their own accessor for PlayerManager's CurrentSpawnPoints field. The duplicate is a maintenance hazard. If the field name or access ever changes, one copy can drift from the other. There should be a single shared definition, and the spawn-index wrapping should behave exactly as it does now.

SwarmPatches keeps a private static FieldRef named Current, built with AccessTools.FieldRefAccess on PlayerManager's "CurrentSpawnPoints". It uses it in the spawn-index patch, where the index is wrapped modulo the number of current spawn points, so index 9 on a 6-point map becomes 3. SpawnPatches already declares an identical private FieldRef under the same name, which it uses to grow the spawn arrays with the 4v4 and 1v1 points. I will widen the SpawnPatches field to internal and have SwarmPatches call SpawnPatches.Current. I prefer that over a new shared helper class because only one field is duplicated, and the other private refs in SwarmPatches (RespawnTime, Weapon) stay local since only that class uses them.

Behaviour should not change. The null and empty checks around the modulo stay, and the try/catch still guards any failure. A test should confirm that an out-of-range spawn index still wraps to the expected point after SpawnPatches has extended the array.